This printer service file still imports the older CSJ shared namespaces (CSJCOMMON, CSJSERVICECOMMON, CSJOPOSCOMMON, CSJSERVER, POSPRINTERSERVICEOPOS). It calls command builders with the parameter conventions those libraries use. The rest of the DALRATIX service is moving to its own common printer base, so this file has to build and run against the DALRATIX code alone, with no dependency on the old assemblies. Barcode, bitmap-from-file, in-memory bitmap and mark-feed printing must behave as they do today. Only the source of the helpers changes.

Right now the file pulls in five CSJ-era namespaces. It calls GetPrintBarCodeCommand, CreateBitmap, GetPrintBitmapCommand, another bitmap command builder that takes an extra trailing flag, and GetMarkFeedCommand, all with out parameters for the command buffer, its size, and the barcode measurements multi_h, multi_w and moduleWidth. The new DALRATIX common base declares these builders with ref parameters. The thermal family's GetPrintBarCodeCommand override, for example, takes ref prnCmd, ref prnCmdSize, ref barcodeWidth, ref barcodeHeight and ref moduleWidth. The call sites here no longer match those signatures, and the old usings would point at namespaces the project should stop depending on.

The fix is to drop the five usings and change every out argument in these calls to ref. Making the new base use out again is an option, but ref matters for the barcode builder. Its doc comment says a QR code looks for the largest module size that fits unless moduleWidth already holds one. That means the value passed in is read, and out cannot express that. For consistency I keep ref on the bitmap and mark-feed builders as well. The remaining overrides and the other callers in the project probably already follow this convention, though I should confirm that.

ref requires every argument to be definitely assigned before the call, which out did not. I need to check where lBuffer, lSize, multi_h, multi_w, moduleWidth and lBitmap are declared and make sure each starts with a real value (null or zero) rather than being left unassigned. Otherwise the file won't compile. moduleWidth is the one that affects behaviour. If its starting value is non-zero, the barcode path for a QR code is meant to use that size rather than search for one, so the initial value needs to be deliberate. For CreateBitmap, the existing comment already covers a call that reports Success but returns a null bitmap: no command is built in that case, and the error check decides whether to throw. That still holds after switching to ref.

Tests should show that a QR barcode with no preset module width still gets a computed size, and that a preset value is kept. A file bitmap must be loaded only once and its loaded object passed on. A missing or unreadable bitmap file must raise the same PosControlException as before. An unsupported mark-feed type must still throw before the base feed runs.